Model classes that hold list properties, such as AccessDecisionTree, compute GetHashCode from the list reference. Equals compares the lists by content, so two equal instances can get different hash codes and lookups in dictionaries and sets miss. Hash codes should follow from list contents.

Right now GetHashCode folds in AccessDecisionTree.GetHashCode(). For a list that is the reference-based hash, so two models holding separate lists with the same items almost always hash differently. Equals probably compares these lists element by element with SequenceEqual, as the other models do, and that breaks the hash/equality contract. I'll replace that term with an ordered fold over the items: seed 41, multiply by 59, add each element's hash, and use 0 for a null element. Order matters in the fold, which matches an order-sensitive SequenceEqual. An empty list hashes to 41. A null list still contributes nothing because of the existing null guard.

The same pattern applies to every generated model with list fields: Nodes, Value, CardLinkStates, AccessRights and the rest. The files need the System.Linq import for Aggregate, which I still have to check. I'll also update the comment. A test should build two instances with distinct but equal lists and assert that Equals is true and that the hash codes match. It should also check that reordered items give different results.